In the SharePoint activities that turn results into a DataSet, the loop variables have one-letter or misleading names such as `i`, `r`, `l`, `lists` and `audit`. This makes the row-building code harder to read and review. Each should say what it holds, with no change in behaviour.

In this activity the foreach over workflowResults calls each WorkflowInstanceDataset `i`. It builds one row per instance from WorkflowName, Status, InstanceCreated, ID and LastUpdated. `i` suggests an integer index, which it is not. The sibling activities have the same problem: `r` for search results, `l` over a list called `lists` that actually holds attachments, and `audit`/`auditResults` for user alerts. I want each name to match the element type: `instance` here, and `workflow`, `result`, `attachment` and `alert` elsewhere. The collection variables should be renamed too where they are wrong, as with `lists` and `auditResults`. The comments that mention them need updating as well.

This is a pure rename. The column list, the order of the CreateRow arguments and the creation of an empty DataSet when there are no results all stay as they are. I am not extracting a shared helper, because each activity has different columns. A test only has to confirm that the rows and columns come out the same as before, including the empty case. The build will catch any reference I miss.